In the trophy room, after a multiplayer search fails with the "MultiError" popup, or after the container is disabled, the hardware back button can still trigger the stop-searching action even though the search UI is gone. Back presses should stop reaching that handler once searching has ended.

TrophyContainer registers ClickStopSearching with HardwareButtonService, probably when a multiplayer search begins, so the back button cancels the search. In the error branch, the code opens the "MultiError" popup, calls HideMultiPlayer and leaves the Photon room, but never unregisters ClickStopSearching. OnDisable also removes HideMultiPlayer, HideContainerPvPInfo and OnHideDialog, but not ClickStopSearching. So the listener can outlive the search. A later back press may then run stop-search logic against a room that no longer exists, or eat a press meant for the error popup or another screen.

The fix is to remove the listener in both places. In the error branch I do it before LeaveRoom, next to HideMultiPlayer, so that cleanup stays together. I add it in OnDisable as a catch-all. I am relying on RemoveListener being harmless when the handler is not registered, so removing it twice is fine; that still needs confirming. I should also check whether ClickStopSearching unregisters itself on the normal path. A test should pin down that after the error path or after disabling the container, a hardware back press does not call ClickStopSearching.